Releasing PowerPoint COM objects (tags, shape ranges, shapes, text frames, windows) is done by calling the raw interop release directly in dozens of places across the add-in and its tests. Release behaviour should go through one shared routine so it stays consistent and can be adjusted in one place. The "ShapeControlId" tag name should also be defined once, not spelled out wherever it is needed.

Right now ShapeDataStore reads and writes shape tags and, in each finally block, hands the tags object straight to Marshal.ReleaseComObject. The same pattern repeats in ShapeItemCache, ShapeNode, ShapeTextHelper, SmartOptionsManager, the task pane, GroupShapeData and the tests. Any change to how we release, such as tolerating null or logging, would mean editing every call site. So I want a single helper, and every one of these sites should call it. The tests reach interop through a Runtime:: alias, so that alias must resolve to the new helper as well. I'm keeping each release at its existing place. The only thing that changes is the callee, so the order of release and the behaviour when a call throws stay the same.

The tag that holds a shape's cached-data id is probably still written as a literal in several places. I'll add a public constant on ShapeDataStore whose value stays exactly "ShapeControlId", so tags already saved in existing presentations are still found. GroupShapeData's overrides, IsEmptyData and ReadData, have to keep matching the base class members, and that still needs a look. A test should check that the constant's value is unchanged, and that releasing through the helper behaves like the old release for a normal COM object.